A killed skeleton now rolls a drop category for its rune as well as for its item, but the skeleton-drop test checks only the item's category and that one rune was counted. It should also pin down the rune's category from a known random seed, so a broken rune roll cannot pass unnoticed.

Today the test seeds UnityEngine.Random with 4 before entering the map. It relies on the skeleton rolling its item category when the map creates it, which under that seed gives B. It then asserts that a B item is among Game.Instance.droppedItems and that GameStats.runes sums to 1. The rune now takes its own roll from the same stream when the skeleton dies, so the old seed no longer says anything useful about the rune. Its comment is also out of date.

I will choose a seed, 25, under which the item roll still picks B and the rune roll picks C. Having the two results differ shows they are separate rolls, not one result reused. I will take the only key in GameStats.runes, look it up through RuneManager, and assert that its dropCategory is C. Single also fails loudly if more than one rune kind was counted. I will reword the comment to describe both rolls.

The seed governs everything drawn from map loading through the fight, so the result is fragile. In the heroes tests I will reseed to 0 once the map has loaded. Their skeletons' roaming and moves then repeat no matter how many draws loading made.